The editor's text area is missing its drawing of each display line and its handling of queued scroll moves and caret drawing, so highlighted text, selections and the caret do not reliably appear. Each visible line should paint its selection and every token in the colour, back colour, bold and italic of its highlighting style. Characters should sit at their measured positions, including with proportional fonts. Scrolled regions should come out correct, and the caret should stay visible after a repaint. Without this the editor cannot show code as it is being edited.

The view class currently ends with the `WordWrapMarginBounds` accessor. It has no routine that renders the text of a display line, and nothing that takes a queued scroll move or a queued caret drawing. The paint loop and the scroll and caret code probably expect these members, so I want to confirm each caller's signature before settling on mine. In particular, the paint loop needs to pass a `ref` last document line index. The measuring cache is gaining per-character width measurement in the same effort, and the layout the drawing relies on probably depends on it.

For scrolling I am not moving pixels with a window-scroll call. Both overloads, the one taking x and y deltas and the one taking an orientation and a single delta, just invalidate the given bounds through `InvalidateCore`. That costs a repaint of the area, but the result is always correct. It also avoids keeping a queue of moves in step with paints that may merge or arrive out of order. If profiling later shows the repaint is too slow, a real blit can go behind the same entry points.

The caret cannot be drawn inside the current paint, because the rest of that paint would overwrite it. So I defer it with `BeginInvoke` and draw through `CreateGraphics`, clipped to `textAreaBounds`. It is a filled rectangle in the editor's fore colour, falling back to `SystemColors.WindowText`, not a true XOR inversion. The guards matter in a few places. I skip queuing when no handle has been created or the caret is hidden. Inside the callback I check again for disposal and caret visibility, since either can change before it runs.

The line routine returns early when `documentLine` is null. It takes the line's layout and maps a character index to x with `layout[index].Left`. Past the last laid-out character it uses `EndCharRightX`. The line length is capped at `layout.Count` so nothing indexes past the layout. The selection is filled first. Lines fully inside it extend one `CharacterWidth` past the end to show the selected line break. Block mode uses the lower and higher of the start and end characters. The fill is `Highlight` when focused and `ControlLight` when not.

Tokens are found with `GetTokenAtOffset`. Each run ends at least one character past its start, so a zero-length token cannot stall the loop. If `Tokens` is null, the whole line is one default-coloured run. Runs that are only whitespace are skipped, and spaces and tabs inside runs are not drawn. A style back colour fills the run's span. Text switches to `HighlightText` only when the run lies wholly inside a non-block selection and the editor has focus. I draw one character at a time at its layout x, so proportional and mixed-width text lines up with what was measured. The font applies only the style's bold and italic to the editor font. I still need to check whether layout ever measures a style's family or size change, because the new style-based measuring honours those.

Tests should cover several things. Check the selection rectangle for a partial line, for a fully selected line with its extra character width, and in block mode. Confirm each run gets its style's fore colour, back colour and font style. Confirm the loop finishes on zero-length tokens and on a document without tokens. Check that the caret is not drawn when it is hidden or the control is gone. Finally, check that a queued scroll invalidates exactly the given bounds.